In TianyuAISummon's model setup, the two out-values filled by AvatarHelp.InitParts have misleading names. `LoadModelFile` and `path` do not say that one is the body model file and the other the body's default material colour. Someone reading it could take `path` for a file path. The variables should be named after what they hold, with no change in behaviour. This is part of a broader readability cleanup of confusing local names across the battle display code.

Right now the summon's setup declares two empty strings, `LoadModelFile` and `path`, and passes them by ref to AvatarHelp.InitParts along with mEquipLoads. If the first comes back non-empty, it is queued as the body load on a LoadTask, with OnModelLoaded as the callback. The second is then handed to RUnit.SetMatColor as the default colour. So `path` is not a path at all, and `LoadModelFile` reads like a method name rather than the body file. The comments there already say the head depends on the body's SkinnedMeshRenderer, so naming the body explicitly makes that ordering easier to follow.

I'll rename them to `bodyFile` and `bodyColor` and leave the call order, the empty check and the load callback exactly as they are. Because these are locals passed by ref, InitParts's own parameter names don't constrain the choice, and no other file depends on these names. Still, it's worth checking whether InitParts's parameters carry the same confusing names. The other renames in this cleanup are just as mechanical. There is no behaviour to test beyond the code still compiling, and the summon body still loading and getting its default colour.